The weighted average price recomputation can fail while writing its info log. It builds a comma-separated summary of the affected movements, detail movements and sales, then drops the trailing separator. When that summary is empty or shorter than expected, the trimming throws and the whole recomputation aborts over a log line. The log should still read cleanly with no trailing ", ", and building it should never be able to break the calculation.

In each of the three logging blocks, `chaine` is built by a per-row callback that appends an entry ending in ", ". Afterwards the code calls `chaine.Substring(0, chaine.Length - 2)` to cut off the last separator. This assumes the string holds at least two characters. The surrounding `Count > 0` checks guard the lists, not the rows the reader returns. If the query gives back nothing, `chaine` probably keeps only its initial value, and if that is shorter than two characters, `Substring` throws `ArgumentOutOfRangeException`. A diagnostic message should not be able to stop the PA computation.

I would rather not add a length guard before each `Substring` call. `chaine.TrimEnd(',', ' ')` states the intent directly: remove whatever trailing separator is there. It is harmless on an empty string and does nothing when there is no separator. The risk is that it strips commas or spaces that belong to the content. Every entry ends with a closing parenthesis, though (either "(mag : …)" or the "caisse …)" form), so trimming stops there and the data stays intact. The same fix goes into all three places so they behave the same way.

A test should run `MetierPATemporel().ReCalCul` on a small dataset of movements and a sale and check that it finishes without throwing. It should also confirm that the recomputed `pamp` on both the article and the sale detail matches the expected weighted average, since the logging sits inside that path. Whether the log text itself is worth asserting still needs a look.